In the scene built for a location, the figure's make-up parts end up with no sprite assigned. The figure's own code only tints them and turns them on or off, so nothing is drawn. Each make-up part should show art named after that part, as the figure's real art would.

While the figure's visuals are being set up, the make-up parts are created the same way as eyes, facial hair, clothes and head wear: `Parts(go, "makeup", 2)` returns the child parts. After that the surrounding code loops over the sprite collections (base, male, female, eyes, hats), and none of them covers make-up. The make-up code itself probably only changes the colour and visibility of these parts and never assigns a sprite. The result is that the make-up renderers stay empty. Anything that reads their sprite, or checks it by name, gets null.

The fix is to give each make-up part a blank `Sprite` whose name matches the part's name. That stands in for the figure's own art without inventing a new collection. I do this right after the parts are created, using `Array.ForEach`. That keeps the setup next to the make-up line and leaves the collection loop alone. A test should check that every make-up part has a non-null sprite named after the part, and that tinting or toggling it leaves that sprite in place.